The report screens, including the cross-ledger sales comparison report, describe their grid columns with a shared column descriptor type from the base library. That type has been renamed there, so every report that still builds its column list under the old name FzDrpColumnBase no longer compiles against the current library. These reports need to build again against the new name, with no change to what users see. That means the same fixed columns and the same per-ledger column groups, captions and number precision.

Right now this report builds a list of FzDrpColumnBase entries when it sets up its grid. The fixed part covers the branch (bctype/branchid), three product-category levels (ptypeid1 to ptypeid3), the product itself, colour, size and the assist1 to assist8 fields. Each of these is an XWBaseInfoColumn, tied to a TypeName and to DisplayFields such as "pusercode,pfullname". After that, one group column is added for each ledger in the default scheme. Its caption comes from projztname and its name from projdbname, and it holds five NumberColumn children: 销量, 销量比, 均价, 金额 and 金额比. Their DataFields are "xl", "xlb", "jj", "je" and "jeb" plus the index i, and all use AppUtils.Pub_Qty with DataDigits.Digits_QtyRound. The same type name also appears in the group's Children list and in the local variable that holds each group.

The problem is only the name. The descriptor now goes by TorvoDexColumnBase; other reports refer to it as DalreMex.Base.TorvoDexColumnBase. So the old identifier no longer resolves, and this file fails to build. Nothing about the column layout itself needs to change.

I could add a using alias that maps FzDrpColumnBase onto the new type and leave the body alone. The codebase already uses aliases, for example for Control and CheckBox. But an alias would keep a name alive that the library no longer has, and anyone searching for the descriptor would find two names for one thing. The sibling reports are moving to the real name directly. So I'll replace every use here as well: the list's element type, each initializer, the group variable, and the Children list type. The object initializers stay exactly as they are. TypeName, DataField, DisplayCaptions, DisplayFields, ColumnName, IsVisible, ColumnType, Caption, DecimalScale and RoundMode should all still exist on the renamed type, though I'll confirm that against the library rather than assume it.

There is one edge case worth thinking through. Some code might persist or compare descriptor type names as strings. Here, ColumnType stores the grid column type, such as XWBaseInfoColumn, Galbenia.Windows.Controls.Column or NumberColumn, through typeof(...).ToString(). It does not store the descriptor type, so those strings are unchanged by the rename. Whether any saved layout or settings code records the descriptor's own type name elsewhere still needs a look. I also have to keep every DataField and ColumnName character-for-character, because other code keys on them.

The same rename has to go through every report that builds column lists, and several of them are being updated alongside this one. In a couple of those files, a DataGrid alias to Galbenia.Windows.Controls.DataGrid is being added. That is probably because the imports now bring in two DataGrid types and the unqualified name has become ambiguous. This file doesn't seem to need that, but I'll let the compiler confirm it after the edit. A project-wide search for FzDrpColumnBase should come back empty once everything is updated.

For verification, the main check is that the solution builds. Beyond that, a test or manual run should confirm that the report still produces the same fixed columns in the same order, with the same captions. It should also show one group per ledger in the default scheme, each with the five numeric children. Those children should carry the indexed DataFields and use quantity precision and rounding. The existing message about a missing default scheme should still appear and return early when no scheme is set.